Under Mono, calls to the habilitation service's SetAuthorization return no result, because Mono's WCF client does not carry out the Task-returning operation form. The call should return the service's response under Mono as it does on .NET. Without that, authorization changes cannot be made on Mono deployments.

Today SetAuthorization turns the nullable roleType into a string, calls Channel.setAuthorizationAsync, then waits on the task and returns its Result. Mono's WCF client runs only the synchronous form of an operation, so on Mono that task never yields a response. The fix is to declare a synchronous setAuthorization on IHabilitationsEndPointImplService, with the same action URI and serializer attributes as the async one. The client then implements it explicitly by forwarding to Channel.setAuthorization, and SetAuthorization calls that instead.

I wrap the result in Task.FromResult and keep the Wait and Result lines. That leaves the method's shape alone and matches how the other service clients are being changed. Because the call is synchronous, a fault is now thrown directly instead of arriving wrapped in an AggregateException from Wait, so callers that catch faults probably need a look. setAuthorizationAsync stays public. A test should check that a null role sends a null role string and that a set role sends its name, all through the synchronous channel call.